The assembly-linking form still names the SelectionChangeCommitted handlers for its class and member drop-downs after the designer's old default names, comboBox1 and comboBox2. The controls themselves are now called comboBoxClass and comboBoxMember, so the handler names no longer say which box they serve. That makes the form's code and its tests harder to read and easy to misread. I want each handler named after the control it handles, and the tests that drive these handlers updated to match. The form's behaviour must not change.

Today comboBoxClass's SelectionChangeCommitted is wired to comboBox1_SelectionChangeCommitted. That handler copies dtAssemblyContent and filters it by FullName against comboBoxClass.Text. comboBoxMember's event is wired to comboBox2_SelectionChangeCommitted, which just calls showMembers(). Neither body needs to change. Only the names are stale: they still refer to controls that were renamed, so a reader has to check the designer wiring to learn which box each handler belongs to.

I'll rename them to comboBoxClass_SelectionChangeCommitted and comboBoxMember_SelectionChangeCommitted. That matches the designer's usual control-name_event pattern and the names the controls already carry. The rename has to cover both the method definitions and the two `+= new System.EventHandler(...)` lines in InitializeComponent. A typo in either place would break the build, so that half is self-checking.

The tests are the fragile part. FormOpenAssemblyTests drives the form through a Choose helper, which takes the control name, the item to pick, and the handler name as a plain string. It probably invokes the private handler by reflection. The compiler won't flag a stale string there, and nameof can't reach a private member of the form from the test class. So every call that passes "comboBox1_SelectionChangeCommitted" or "comboBox2_SelectionChangeCommitted" has to be edited by hand. I count them in several tests:
- the class-keeping check around dll_Leave
- the reopen test that picks "Clear"
- ChoosingClassListsOnlyItsMembers
- ChoosingMemberShowsOneBoxPerParameter, with three calls
- the focus test, with two calls
- OkWritesLinkFileThatPrepareReadsBack

I'll search the whole test project and the rest of the solution for the old names rather than trust that count. Other callers, or resource and designer files, may reference them too, and those still need a look.

I considered changing Choose to raise the control's event instead of naming a handler, which would make the tests immune to future renames. But OnSelectionChangeCommitted is protected on ComboBox, so that route also needs reflection. It would change how every test enters the form, and that is more than a naming cleanup should carry. Keeping the string-based approach and just updating the strings is the smaller, reviewable step.

Edge cases are few because no logic moves. The class handler still reads comboBoxClass.Text, and showMembers is still what the member handler calls. One rename could still go wrong: if I renamed a method but missed its wiring line, or the reverse, the build would fail on a missing member. A missed test string is worse, because it fails only at run time. It would likely surface as a failed handler lookup, not as a wrong assertion, so the failure would be easy to misread as a behaviour change.

The existing tests already pin down what matters. The assertions themselves stay the same:
- choosing a class lists only that class's members
- choosing Add shows two labelled parameter boxes
- choosing Total shows none
- choosing Sum fills all nine boxes while label10 keeps "&Member :"
- leaving the dll box without an edit keeps the chosen class
- OK focuses the first empty option box
- the link file round-trips through Prepare

If they all pass with only the handler strings changed, that shows the rename altered nothing but names, and that the tests really reach the renamed methods.